The Lua wrapper bindings for the encrypted number serializers (Int8, UInt8, Int16, UInt16, Float, Double, and probably others) pass the result argument to the C# Read and ReadEnc methods by ref. Those read methods are meant to produce a fresh value rather than update an existing one. The bindings must match that contract so the project builds and Lua callers get the same results as before.

Each wrapper in this file handles two overloads. For a ViIStream, it calls Int8Serializer.Read or ReadEncInt8 with encValue and pushes that one value back to Lua. For a ViStringIStream, it calls the same method with encStringValue, pushes the returned bool, then pushes the value, giving two results. Today every one of these calls passes the target by ref. The serializer read methods are becoming (or should be) out-parameter methods, since they only produce a value. A ref argument at the call site will not compile against an out parameter, so every wrapper call has to switch to out. The sibling wrappers for UInt16, Float, Double, UInt8 and Int16 need the same treatment, and other generated wrappers probably do too.

Keeping ref and loading the value in first is pointless, because the callee never reads it. With out, the callee must assign on every path. That means the value pushed after a failed string read is whatever the serializer assigns on failure, so that case is worth a look. Any existing default or new() initialisers of the locals become unnecessary but do no harm. Comments in sibling wrappers that explain the initialisation by saying ref requires a definitely assigned variable will become stale and probably need rewording. A test should check that the project compiles and that calling Read or ReadEncInt8 from Lua still returns one value for a ViIStream and a bool followed by the value for a ViStringIStream.